When system data is loaded from source data, manuscript endorsement types and policy promo categories are never populated, even when the source contains those tables. Anything reading ManuscriptEndorsementTypes or PolicyPromoCategories gets no entries, so screens and rules that depend on them behave as if none exist. Both lists should be filled from the source, just like every other lookup list.

The loader in SystemData calls LoadData once per table name, roughly in alphabetical order, each time passing the source, the table name, the target collection and Nothing as the filter. ManuscriptEndorsementType and PolicyPromoCategory have no such call, so their collections are never filled from the source. PolicyPromoCategoryStatic is loaded, but it goes into its own collection, PolicyPromoCategoriesStatic, so it does not cover the non-static list. The fix is to add the two calls in their alphabetical places: one after ManualTierReason and one before PolicyPromoCategoryStatic. Like the simple lists around them, they take no filter.

I will write the type argument fully qualified as Objects.SystemData.ManuscriptEndorsementType and Objects.SystemData.PolicyPromoCategory. Inside this partial class, a bare name could resolve to a member with the same name, such as a single-item lookup property, rather than to the class. The same ambiguity between a member and its overloads is probably why other parameterized properties in SystemData now call their parameterless list through Me. I still need to check what LoadData does when the source lacks one of these tables, and make sure the new calls do not fail in that case.

A test should load source data containing both tables and check that each collection holds the expected rows. It should also confirm that PolicyPromoCategoriesStatic is still loaded separately and does not take on the non-static categories.